Users whose access is limited to their own root directory can still act on files outside it by putting ".." segments in a path or in a file or folder name. For example, a path like "/operator/../others/" passes the root check, and a name of ".." does too. Any path or name that climbs out through ".." should be refused, so that deleting, cutting, pasting and editing stay inside the user's root as intended.

The two path-normalising helpers first give the path a leading "/" and a trailing "/". They then return sRootPath whenever the path does not start with the root, compared case-insensitively. That is purely a string prefix test, so "/operator/../others/" starts with "/operator/" and is accepted. IsRightName already rejects '*', '?', slashes and invalid path characters, but a bare ".." has none of these and gets through. The Sub values it checks probably carry comma-separated lists, so ".." can hide as one item among several.

I could resolve each path to its canonical form before comparing, but that means mapping to physical paths in several places. Rejecting any ".." segment outright is simpler, and no legitimate request needs one. In both helpers I also fall back to sRootPath when the normalised path contains "/../". The trailing slash is added first, so a path ending in "/.." is caught too. In IsRightName I wrap the name in commas and look for ",..,", which catches ".." alone or as any item in a list. The editor's own root check and the cut handler, which stores SubDir and SubFile in the session without validation, need the same guard. The test should confirm that deleting via a "../" path, cutting "../others/a.txt" and pasting it, and deleting SubDir ".." all leave the outside file and the directories unchanged.